Callers that query A/B test definitions from the database get back a raw data reader. Each of them has to walk its rows and copy columns onto ABTestDefinition objects by hand. I want one shared way to turn such a reader into a collection of definitions, so the mapping is written once and stays consistent.

Today ABTestDefinition has a parameterless constructor and its binary serialization support, but nothing that builds instances from an IDataReader. Code that reads definitions from the database therefore has to do the row-to-object mapping itself. I'll add a static FillABTestDefinitions that takes an IDataReader. It loops on reader.Read(), creates a definition for each row, and lets ModelData.Fill copy the columns whose names match its properties. It returns an ABTestDefinitionCollection. Using ModelData.Fill means I don't hand-write a column list that can drift from the properties. It also probably matches how other models in the project are filled, though that still needs a look.

An empty reader yields an empty collection, not null. The method does not close or dispose the reader, so that stays the caller's job. It reads only the current result set. The file does not need System.Collections.Generic in its usings. I should also confirm that ABTestDefinitionCollection has an Add method. A test should pin down that a reader with two rows gives two definitions with their properties filled, and that an empty reader gives an empty collection.